When the customer price lookup fails while adding an item to an accounts receivable document, the line's price ends up as 0. It should instead keep the item's own selling price, so a failed lookup does not silently produce zero-priced lines.

Right now `salesPrice` is declared as a nullable decimal but starts at zero. The lookup via `GetPricebyDocDate` (or the other pricing path in the try block) can throw, and the empty catch swallows the exception and leaves it at zero. The existing comment admits the problem: because the value is zero rather than null, `HasValue` is still true, so the code further down overwrites the price with 0 instead of falling back to the item's selling price. The smallest fix is to set `salesPrice` to null in the catch, so the existing `HasValue` check picks the fallback.

I'm keeping the zero initializer rather than starting at null. A lookup that runs without throwing always assigns a value, so the initializer only matters on the failure path, and I'm not sure what the downstream code does if the value is null on other paths. It probably needs a quick check. I'll update the comment to match. A test should make the lookup throw and check that the line keeps the item's selling price. A second test should check that a lookup that legitimately returns 0 still yields 0.